The trigger condition that counts unlocked achievements still checks the message type through the standalone `AchievementNewsType.Fulfilled` value. It should read the type the way the achievement message now exposes it, so the condition builds and keeps counting non-Google-only unlocks correctly.

Today `OnAchievementUnlocked` increments `Progress` when `msg.Type == AchievementNewsType.Fulfilled` and `msg.GoogleOnly` is false. The achievement code now compares against the nested `AchievementLevelNewsMessage.NewsType.Unlocked`, as the handler that advances to the next achievement level does. So I switch this check to the same nested enum value. That keeps the two consumers of the message agreeing on what counts as an unlock. I leave the `GoogleOnly == false` guard as it is, so Google-only messages still never advance progress.

The `GalsaNia.Quatatia.Common.Windows` using looks unneeded in this file, and I drop it. Other places that still name `AchievementNewsType` probably need the same edit, so I'll search for it. A test should publish an unlocked, non-Google-only message and expect `Progress` to rise by exactly one. It should also check that a Google-only message, or a message of another type, leaves `Progress` unchanged.